Level-specific progressive stories are keyed to the wrong moment. The stories tied to a particular cuisine and level should appear when the player completes that level, not when it starts. They should also appear every time that level is completed, even if seen before.

Right now the controller treats PStoryType.LevelStart as the special case. For that type it looks up the StoryElements entry matching meGameController.CurrentCusine, CuisineInfo.currentLevel and the type. It also shows the story whether or not its storyId is already in playerDaya.pStoryShown. Every other type goes through the other branch and is shown only once. The per-level story content is meant for the end of a level, so the special handling is attached to the wrong type.

The smallest fix is to move both checks, the lookup and the show-again condition, from LevelStart to PStoryType.LevlComplete, so they cannot drift apart. The odd spelling of LevlComplete is how the enum member is named, so I keep it. Other parts of the project are moving to new enum names at the same time, such as GameState.Menu, and LevelStart probably needs a check at its other uses. A test should confirm two things. A completion story for the current cuisine and level shows even when its id is already recorded. A non-completion story with a recorded id stays hidden.